When an exception escapes a window's event handler, the program's behaviour depends on the runtime. Under Mono the whole application exits. It should behave as it does on .NET desktop: show the exception dialog, keep running, and close only when the user picks Quit.

Main enables visual styles, sets compatible text rendering, and makes an initialization call whose name is unclear. It then creates the Main form and shows dlgLogin. Nothing handles Application.ThreadException. On .NET desktop the default behaviour for an unhandled exception on the UI thread is the standard exception dialog, where the user can continue. Mono considers the process non-interactive and terminates instead. One bad click can therefore kill the app and lose the user's work.

I will subscribe a handler to Application.ThreadException before any form is created, so the login dialog is covered too. The handler shows a ThreadExceptionDialog for the exception. If the user picks Abort (Quit), it calls Application.Exit; otherwise control goes back to the message loop. I prefer this to wrapping individual handlers in try/catch, which would be scattered and incomplete. It also avoids SetUnhandledExceptionMode, because that behaves differently across runtimes. A test should throw from a button click and check that the dialog appears, that Continue keeps the form alive, and that Quit exits.